Dragging a node in the directory tree and dropping it on one of its own children or deeper descendants should do nothing, just like dropping it on itself. Right now that kind of drop corrupts the tree and the saved parent links. The node should stay where it is and its saved parent should not change.

The directoryTreeView_DragDrop handler converts the drop point to client coordinates, hit-tests for targetNode and reads the dragged node from the data object. It ignores only three cases: a drop on empty space, a drop on a node from another tree, and a drop on the dragged node itself. In every other case it puts a clone under the target and then removes the original. When the target lies inside the dragged node's own subtree, removing the original also removes the clone that was just added. The node disappears, and the controller is probably told about a move that makes no sense. So I walk up from targetNode through Parent until I reach null or the dragged node, and I only allow the move when the walk ends at null.

I thought about reordering the clone and the removal, but the handler's comment says the controller needs the original and its old parent while that parent is still set. Refusing the drop is the cleaner fix. The parent walk covers descendants at any depth, and the existing check for the node itself stays as it is. I also update the doc comment. The test should drop "Code" onto its first child and then assert two things: the children are still "Other" and "Virtual", and the saved parentname of "Code" is still "Solution Manager".